When an operator opens the customer selection dialog and the customer they want doesn't exist yet, they have to close the dialog and go create the customer in the Customer Master elsewhere. Then they have to come back, reopen the dialog and search again. The dialog should let them create a new customer of the dialog's own type (Corporate when the caller type is 1, otherwise Local) without leaving. Once the new customer is saved, it should be picked straight away, just as if they had selected it from the list. This removes a slow and error-prone detour during order entry.

Today the form's Load handler does all of the setup in one block. It fetches the active customer dataset for the caller type through GetDataSet, binds and sizes the fg1 grid columns, and applies Filter_Customers. After that it resizes the form and focuses Txt_Search. Nothing lets the grid be refilled after the form opens. So if someone adds a customer while the dialog is up, that customer can't appear in the list. To support a create-then-select flow, I first move the data loading and grid setup into its own routine, Load_Customers. Load keeps only Resize_Form and focus on top of a call to it, so I can call the same routine again later.

For the create action I open Frm_Customer_Master modally in ADD mode, passing "Corporate" or "Local" to match XX_Caller_Type and "Customer" as the context. I still need to check that this constructor signature matches. The master form probably publishes the new record's number through M_Pass_Created_New_x_CallerIDNumber, and I should confirm that it sets this value on save. Because that value is shared state, I reset it to 0 before showing the dialog, so any value left over from an earlier creation isn't mistaken for a new one. If it is still 0 afterwards, the user cancelled and I simply return. Otherwise I clear Txt_Search, because a stale search filter could hide the new row. Then I reload and scan fg1 from row 1 for a matching CallerIDNumber. I set fg1.Row there and call Cmd_MB_Select_Click, so the result goes through exactly the same path as a normal pick rather than duplicating the selection logic.

There are edge cases. The new customer might not show up in the reload, for example if it isn't active or is a different type. In that case the loop ends without selecting anything and the dialog stays open. That is acceptable. The designer also needs a Cmd_Mb_Create_Customer button. A test should check three things: cancelling leaves the dialog unchanged; creating a customer selects that customer's row even when a search term was typed first; and the created type follows the caller type.